The `MessagePopup` constructor now takes differently named parameters, so the confirmation prompts in `MainTabbedPage` no longer build against it. Those prompts are the discard-data warning shown when leaving the page and the teach-in-not-done warning on the viewer tab. They need to work again with the same message, title, alert level and "go back" / "discard" button labels. What the user picks must still decide whether the page is left or the previous tab is restored. Other callers across the app have to follow the same constructor.

`MainTabbedPage` builds three `MessagePopup` instances with named arguments: `showCancel: true`, `okText`, `cancelText` and `isInfoOnly: ""`. Two of them are the leave-page discard prompt. If the result is confirmed, they set `_backFromConfirmationPopup`. The third is the teach-in warning. After it closes, `TabView.SelectedIndex` goes back to `_previousOrCurrentSelectedTabbedIndex`. The popup's constructor now takes `okButtonText`, `cancelButtonText`, `title` and `icon`, and it no longer takes `showCancel` or `isInfoOnly` as named parameters. So these calls break even though nothing about what they should show has changed.

I will rename the arguments at each call site rather than add a local wrapper that keeps the old names. A wrapper would keep the old vocabulary alive in one corner of the app. The notifier calls are moving off `twoChoices`, `labelConfirm1`, `labelConfirm2` and `title1` onto the same `okButtonText` / `cancelButtonText` / `title` names, and one shared form is easier to read. `isInfoOnly` and `icon` both get an empty string, so that value carries over unchanged. The part I need to check is dropping `showCancel: true`. The popup probably shows the cancel button by default now, or decides from the cancel text. The teach-in warning passes `string.Empty` as the cancel text, so I have to confirm how it renders. I want it to keep looking as it did before and not lose or gain a button by accident.

Other callers move with this. The Bluetooth-permission and reconnection-failure prompts in the notifier switch names. `EditNameViewModel` still passes positional arguments, but it now fully qualifies its `EnumAlertLevel`, which probably comes from another namespace. A test should show that each prompt still displays the same title, message and button labels. A confirmed result on the discard prompt should still set the back flag, and the teach-in warning should still restore the previous tab index.